The auto-transfer wizard in the Transfers area misbehaves when things fail. If loading the source or destination store quantities comes back with no data, the wizard carries on as if it had a result and can break further along. When generating transfers, a failed or cancelled save is logged quietly. The entities that were built stay in the persistence manager, and the caller thinks it worked. I want both loads to stop cleanly, tell the user and leave the wizard usable. I want a failed transfer save to clean up what it built and report the failure to the caller.

Right now the two background-completion handlers cast `e.Result` to a list and use it straight away. On the source side it goes to `_sourceQuantitiesFull` and into the binding source. On the destination side it goes into filtering against `_sourceQuantities`. If the worker returns null, the cast gives null and things fail later: either inside the try, or worse, by binding a null list. I check for null right after the cast. Then I hide `progressPanel1`, re-enable `btnNext`, and on the destination step also `btnBack`. I show a short `XtraMessageBox`, set `_allowPageChange` to false so the page doesn't advance, and return. Handling it there, rather than only letting the catch swallow it, means the user gets a clear message and the buttons aren't left disabled. I should still check how `_allowPageChange` is read by the page-changing code, to make sure false really keeps the user on the current page.

In `GenerateTransfers`, `updentities` is declared inside the try, so the catch can't reach it. The catch only logs, with a `false` argument, and goes on as though the run succeeded. `SaveEntitesSafely` also returns a wrapper whose `SaveResult` may be null or `Cancelled` without throwing. I move the list declaration above the try. I throw `InvalidOperationException` when the save result is null or cancelled. In the catch I call `PersistenceManager.RemoveEntities(updentities)`, so the half-built transfers and details don't linger in the cache and get saved later by accident. Then I log without the `false` flag and rethrow.

Because it now rethrows, every caller of `GenerateTransfers` needs a look to make sure it handles the exception and doesn't crash the form. Tests should cover three cases. A null result at either load step leaves the wizard on its page with the buttons enabled. A cancelled or null save raises and removes the pending entities. A successful save behaves exactly as it did before.